When an object has no rn, its rn is derived from dn by cutting at the last slash. Many DNs carry bracketed parts that contain their own slashes, such as "uni/tn-a/rsbd-[uni/tn-a/BD-b]". These currently yield a truncated rn like "BD-b]". The derived rn should be the whole last segment, including any bracketed content, both when writing XML and when loading it.

Today both the XML writer and the reader use Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy ".*" runs to the last slash anywhere in the string, including one inside a bracketed target DN. That corrupts rn for relation objects and anything else whose naming property embeds a path. A plain split or LastIndexOf has the same flaw, so the check has to know about brackets. I'm keeping it a single regex so every call site stays a drop-in replacement. .NET balancing groups push a capture on '[' and pop it on ']', and the conditional (?(d)(?!)) rejects any match whose final slash is still inside brackets. The regex therefore strips up to the last slash at depth zero, and nesting works too. A dn with no slash at all does not match and comes back unchanged, as it does now. A stray ']' cannot be popped, so the stripped prefix cannot extend past it.

The same expression is repeated across many model classes, in both the writer and the loader paths, and each one needs the same edit. The comments that say "after the last slash" should probably mention brackets as well. Tests should cover a plain dn, a dn with a bracketed segment that contains slashes, nested brackets, and a dn with no slash.